When underdrain simulation is enabled, the hydrograph output for any LID other than a Filter charts that LID's inflow instead of its underdrain flow. Users expect the underdrain discharge in that case. As it stands the chart is mislabelled and misleading, so it should show the real underdrain series.

Right now, while building the hydrograph glyph list from _selectedGlyphs, every LID gets its optional series chosen by SimulateUnderdrain. If the flag is on, a Filter produces a HydrographOutputGlyphViewModel with FlowType.Outflow. Every other LID produces one with FlowType.Inflow, and the comments describe that as "filtered inflow". That is the bug. For a non-Filter LID with an underdrain, the useful quantity is the flow leaving through the underdrain. The inflow series only repeats what enters the device.

The fix is to pass FlowType.Underdrain in that branch and to update both comments so they say underdrain instead of filtered inflow. The Filter branch keeps Outflow and is not touched. Nothing else in the file needs to change. I still need to check that the FlowType enum has an Underdrain member. I also need to confirm that HydrographOutputGlyphViewModel and the data source behind it can return an underdrain series for these LIDs. A test should select a non-Filter LID with SimulateUnderdrain true and assert that its glyph's flow type is Underdrain. A second case should check that a Filter still gets Outflow.